In the Jasle (nursery) window, the period date fields (datumod1 and the other oDCdatum… edits) do not take what is typed as a date, unlike the Verejné priestranstvo window. A date typed there, such as 05.01. plus the year, should be saved into the jasle table. A test should cover this.

Today W_Verej's constructor walks its own non-public instance fields. Every field whose name starts with oDCdatum, compared case-insensitively, gets a "D" FieldSpec of length 10, so typed text is read as a date. W_JasleDS has no such step, so its date edits probably keep a plain text spec. A typed "05.01.<year>" then probably does not reach jasle<year>.datumod1 as a date. I won't copy the loop into a second constructor. I'll move it into FishingForms.Functions as a helper that takes the DataWindow and uses oOkno.GetType(), so each window's own fields are found. Both constructors will call it right after __CreateControls, because the fields must already exist.

The cast to SingleLineEdit assumes every oDCdatum… field is an edit. I should check that in W_JasleDS. The existing Jasle test should type datumod1 before the other fields. It should then assert that the saved row has datumod1 equal to '<year>-01-05' along with pocdni1=20 and pausal1=250.